The status enums shared by the loader, the loaders manager, the helper (Slave) and the tests carry several aliases for one value. For example, Arrived, Normal and OK all mean success, and Fail and Failed both mean error. Each program reads the same answer under its own name, which is confusing and makes comparisons hard to follow. I want one canonical name per meaning used everywhere, with the duplicate names gone, so that status checks read the same across the project.

Today the OperationStatus enum defines Success and Error, plus the aliases Arrived, Normal and OK equal to Success, and Fail and Failed equal to Error. The Loader sets its Status to OperationStatus.Arrived in its constructor. Receive only deserializes from the process output while the status is Arrived. LoadImage, ResizeImage and RotateImage each receive ImageData only when the status is still Arrived. Because the aliases share values, behaviour is correct, but every reader has to know that Arrived is Success. I am dropping the aliases from the enum, so every use must move to Success or Error. This also applies to the aliases in LoaderCommand, ColorSpace, SelectedImage and the RAW image type. Renaming in place keeps the numeric values (Success 0, Error 1), so anything serialized between processes still decodes the same.

In this file that means Arrived becomes Success in the constructor, in Receive and in the three command methods. The manager, the Slave, the engine code that checks for Fail, and the tests asserting Normal or Fail all need the same rename, or they will no longer compile. Any remaining references to the removed names elsewhere, such as Loading, Adobe1998 or raw_rgb, still need a search. The existing tests should pin down that a good load reports Success and a bad one reports Error.